The banner-drawing method on the render helper is named `spritebanner`, all lowercase. That breaks the camelCase convention the rest of the class follows, so it is easy to mistype and hard to find. It should be renamed to `spriteBanner`. Every existing caller must keep drawing banners exactly as it does now, with no change in arguments or behaviour.

In `RenderHelper`, `spritebanner` takes the width, height, resolution, road width, sprite atlas, object type, scale, destination, offsets, clip, object size, a factor, a type and a star number. It computes `w` and `h` from the object size scaled by `SPRITES_SCALE` and the road width. The name is the only thing that is off. I am renaming the method rather than adding an alias or wrapper. A second entry point with the old spelling would keep the inconsistency alive and give readers two names for one thing. The parameter list and the body stay exactly as they are.

A rename breaks every call site. In `GameController` there are two: the `banner2` branch and the `banner1` branch of the object-rendering loop, both called through `RenderInst`. Each passes `Common.TYPE_BANNER_1`, the computed `uv`, and the banner's width, height, type and `starNumber`. Only the method name changes there, and the arguments stay as they are. Other files may also call the old name, so I still need to search the whole project for `spritebanner` and fix any remaining callers. Since nothing behaves differently, the real check is that the project compiles with no stale references and that both banners still render in the same place and at the same size.